The garage test for the two-player rally covers only the menu side. It checks that a stat token moved in the garage carries over and that the mode select resets it. Nothing shows that the moved token changes how the car drives in the race. A token moved into MaxSpeed could be dropped by the car setup, and the test would still pass. The test should also prove that the boosted car, throttle held, reaches a higher top speed than the other player's car.

The test plays the rally multiplayer flow and reads the garage screens. It asserts the Acceleration and MaxSpeed bars before the race and after returning to mode select. It never drives the cars, so it can't tell whether the stats reach the car physics. I plan to replay the same joins and D-pad token moves, then confirm and start the race through the menu keys. Next I hold both joysticks' right triggers for a long stretch and take one screen. From the two-player camera rig I read player 1's and player 2's Speed and Gear labels. The check that matters is that player 1's Speed parses higher than player 2's. Asserting an exact speed would be brittle. I also require Gear 6 for both, so the comparison is made at top speed and not mid-acceleration, where the Acceleration token could hide the effect. The test is renamed to say the stats carry into the race.

This relies on the speed and gear labels being real. The other changes make them so: the example car gets a real engine torque, a final ratio and brake torques, and the throttle no longer comes from the trigger while the special nitro is active. The offroad test now checks throttle-driven speed and shifting too. The long wait is there because the cars have to reach sixth gear. If the wait falls short, the speed assert runs before the gear asserts, so a failure would not point to timing rather than to the stats being lost. The full screen text is passed as the assertion message to help with diagnosis.